The student-change control in the analysis status panel is out of step with the renamed system-state and view-port types. It still checks for an Analysis state that the system no longer reports as the review state, so it never appears when a take is open for review. It also hands the wrong view-port type to the students model. The selector should show again whenever a take is loaded for playback, and the reassignment should compile and work.

Right now the panel sets ShowChangeUserSelector from the latest system state, with DistinctUntilChanged applied, combined with the active take. The flag is true only when the state is SystemStateEnum.Analysis and take.Take is non-null. Review now goes through SystemStateEnum.Playback, and the sibling view models already treat Playback as the "reviewing a take" state, so the selector probably never turns on. The pattern match needs to test Playback instead. I'll also update the comment so nobody is misled about which state counts as analysis.

The second problem is that two types are called ViewPort and SystemStateEnum is now ambiguous. _currentTakeEntry.ViewPort is the domain-model ViewPort, but ChangeStudentForTake expects TelnoRen.Model.Interfaces.ViewPort. I'll add using aliases that pin ViewPort to the domain-model type and SystemStateEnum to the model-interfaces enum, following what the other view models do. At the call site I'll cast explicitly to the interfaces ViewPort. The cast relies on the two enums lining up value for value, and that still needs a check; a mismatch would silently send the reassignment to the wrong viewport. A test should pin down three things: the selector shows for Playback with a take loaded, it stays hidden in Playback with no take, and it stays hidden in other states with a take.